The orbit camera can be dragged past looking straight down, which flips the view. The pitch should stop just short of vertical, including in hydrogen sequences with a steeper base pitch, and moving to the next station should restore the pitch the user left it at.

Today the orbit component gets rotationMin -10 and rotationMax 80 on top of a base cameraRotX of 20. A hydrogen sequence's base pitch goes up to 35. At full drag the total pitch can therefore pass 90°, and the camera tips over. Lowering rotationMax to 55 keeps even the worst case, 35 plus 55, at 90 and the usual case, 20 plus 55, at 75. I am keeping the base pitch and clamping only the offset because the clamp range is defined relative to cameraRotX. I will add a comment at the call site explaining the bound.

The smaller maximum breaks restoring the saved rotation in Camera3DBewegung and Camera3DBewegungBeleuchtungswand. They treat a saved Euler x above rotationMax as a negative pitch. A saved total of 75 is above 55, so it would be misread. Both classes need to subtract cameraRotX before comparing, and also when unwrapping by 360. The test should drag down fully, check that the Euler x is 75, switch to "The circuit", and check that it is still 75.